When the window is closed while a sync is still running, it should close cleanly once that sync ends. Today the pending close state is dropped before the deferred close runs, so other work can start in that gap, and the window may stay open or start another operation.

In the sync method's finally block, once the UI is finished and the form is still alive, a set closeAfterSync flag is cleared at once and Close is queued with BeginInvoke. Every other live-form case falls through to QueueDiscovery(true). Because the flag is cleared before the queued Close runs, there is a window in which other queued messages see the form as no longer waiting to close. The FormClosing handler and any timer or queue paths probably read closeAfterSync, so they may start new work or treat the close differently. That still needs a look.

I will keep the flag set until the deferred call itself runs, then clear it and call Close, all in one Action passed to BeginInvoke. This keeps the state consistent right up to the close. An explicit Action also avoids relying on the method-group conversion of Close to Delegate. The IsDisposed and Disposing guard and the discovery branch stay the same. A test should start a sync, request close, and let the sync finish. It should check that the form closes and that no discovery or new sync starts before the close.